The comments around injector EFC handling talk about "liner purge", "EFC21", "EFC24" and "NONE", but the code compares against InjectorEFCType values such as Type22. The wording should follow the enum member names, so that readers can match each comment to the condition it explains.

In the isobaric-pressure preflight check, CheckPressureIsAssignedWhenControlModeIsIsobaric skips the rule when ColumnPneumaticSymbols is null or when its EFCTypeProperty value equals InjectorEFCType.Type22. The summary and the inline comment describe that excluded case as a "liner purge" injector. That is a domain nickname. The code never uses it, and a reader searching for Type22 will not find the comment. Nothing in the logic is wrong. Only the prose is out of step with the enum, so I'll rewrite both comments to say "Type22 injector EFC" and leave the condition untouched. I'll keep the note that the null check also guards the EFCType read against a null dereference, because it is still accurate.

The same drift appears in the symbol-building code and the EFC settings page. There, "EFC21/EFC25/EFC24" and "NONE" should become Type21, Type25, Type24 and None so that all comments use one vocabulary. Identifiers such as m_IsEFC21Or25 could be renamed too. Renaming changes code rather than comments, though, and is better done separately. This is comment-only work, so behaviour does not change and no new test is needed. Existing preflight tests should still pass.